View models that proxy property changes from child objects misbehave across initialize/uninitialize cycles. After uninitializing, the weak listeners stay attached, so proxied notifications keep firing. Each re-initialization adds another listener, so every proxied change is raised several times. A change notification with a null property name can also fail in the proxy lookup. Proxied listening should be active only while initialized, with exactly one listener per proxied property.

Right now OnInitialized walks _propertyProxies, raises OnPropertyChanged for each proxied name, and calls PropertyChangedEventManager.AddListener for each source/property pair. OnUninitialized only clears _isInitialized and never detaches anything. So after an uninitialize the source keeps forwarding changes. Every later initialize stacks another listener on the same source and property, which makes one change raise the proxy name repeatedly. I'll make OnUninitialized remove the listener for every pair in _propertyProxies. In OnInitialized I'll call RemoveListener just before each AddListener. That keeps initialization idempotent even if OnInitialized runs twice without an uninitialize in between, and it's simpler than tracking extra per-pair state. Removing a listener that was never added should be harmless, but that still needs a check against the event manager.

Separately, the receive path uses propertyName! in the dictionary lookup. A null name, which is the usual "everything changed" signal, would throw there instead of falling through. I'll test for null explicitly so a null name skips proxying and goes on to OnReceivePropertyChanged.

Tests should pin down three things: a single proxied notification after repeated initialize calls, no notification after uninitialize, and no exception when the source raises a null property name.